The palette wrapper code in the Windows namespace is cluttered with casts that do nothing. Pointers are routed through void* before being cast to their real type, and a pointer comparison casts both sides to void* even though they already share a type. A temporary IntPtr is also declared only to be returned on the next line. This noise makes the interop code harder to read and review. I want it tidied so it says only what it means, with no change in behaviour.

In Palette, the constructor and GetImpObj fetch the set's implementation pointer with set.GetImpObj() and m_PSset.GetImpObj() respectively, and cast it to CZdUiPaletteSet* through an intermediate void*. The constructor then compares CZdUiPaletteSet_GetPalette(pSet, i) with pPal, casting both sides to void* first. GetImpObj runs the palette pointer through void* twice, once before the CObject* cast for AfxDynamicDownCast and once on the result before the MgPaletteImp* cast. The void* step adds nothing, because casting directly from one pointer type to another has the same result. In the message hook, when msg is 135, the code sets handled, builds IntPtr(4) in a local variable ip, and returns it.

I'm removing the intermediate void* casts, comparing the two palette pointers directly, and returning new IntPtr(4) inline. The one assumption to confirm is that CZdUiPaletteSet_GetPalette returns the same pointer type as pPal, CZdUiPalette*. If it returns something else, the direct comparison won't compile, and in that case I'll keep one explicit cast rather than going back through void*. I'll keep the comment about the stored index possibly resolving to a different palette, and the null result from AfxDynamicDownCast, because that behaviour doesn't change. The same cleanup goes into sibling files: redundant double casts on GetDeviceCaps and the location/size divisions, void* inside IntPtr constructors, and the argument to @delete.

Since this is purely cosmetic, I'd test for equivalence. A Palette built from a known pPal should get the matching m_Iindex. GetImpObj should return the same MgPaletteImp pointer as before, or null. Message 135 should still produce handled true and a return value of 4.